In the WebView2 browser form, asking it to navigate to a URL before the browser control has finished initializing loses that navigation: the page never loads and the form stays blank. Initialization can also be kicked off more than once. Any failure in the event-handling block that is wrapped in a try/catch is silently swallowed, which makes these problems hard to diagnose. Navigations requested early should reliably load once the browser is ready, and those errors should be logged.

Right now the load path awaits InitializeAsync, but the navigation path checks whether `_webView2?.CoreWebView2` is null and, if so, fires off another InitializeAsync without awaiting it. Calling ConfigureAwait on that task does nothing useful when nothing awaits it. Execution then falls straight through to set `_webView2.Source` while CoreWebView2 is still null. So the URL is probably lost or applied before the environment is set up. Two initializations can also race, because load and navigation each start their own. I want a single cached initialization task, stored in a field and created lazily, that both callers await. Then initialization runs once no matter who asks first. For the early-navigation case I don't want to block the caller or make the navigation method async all the way up. Instead I'll start a small async helper that awaits the shared task and then sets Source, discard its task, and return. A caveat: if initialization faults, the cached task stays faulted, and every later await rethrows. That's acceptable for now, but worth noting.

Separately, the empty `catch (Exception)` hides errors. I'll log the exception through PlugIn.DiagnosticsManager.LogError instead. A test should pin down three things. A navigation requested before CoreWebView2 exists ends with Source set to that URL after initialization. Load followed by navigation calls InitializeAsync only once. A thrown exception in that handler reaches the diagnostics log.